In the two risk-reminder (风控提醒) blocks of this detail service, the open/close, buy/sell and hedge labels come from the EntrustConverter helpers and are each put through an extra `as string` before being stored in string locals for the warning log. The extra step adds noise and suggests the helpers might return something other than text. It also makes a later change to a helper's return type fail quietly as a null label instead of a compile error. The code should read plainly and keep the logged warnings exactly as they are.

Both risk-reminder blocks have the same shape. When `rsp.RiskEntrust` is not null, they build `sKp`, `sBS` and `sHedge` from `EntrustConverter.GetKp`, `GetBs` and `GetHedge`, applied to `FuturesDirection`, `EntrustBs` and `HedgeType`. Each result goes through `as string`. Then `ExchangeConvert.GetExchangeTypeAbbrName` supplies the exchange name, and everything is formatted into one `NLogger.LogBusiWarn` message. The `as` looks like a leftover from when these helpers fed a UI value converter and returned `object`. I still need to check the helpers, but they probably return `string` now, which makes the cast dead weight. The same cleanup is happening nearby, where redundant `(int)` casts on time literals are going away.

I want to drop the cast and assign the helper results directly. The other choice would be a hard `(string)` cast, but that keeps the noise. Once the cast is gone, the compiler checks the return type. If a helper ever changes to return `object` again, the build breaks at this spot. With the cast in place it would quietly log an empty label. Assigning directly only compiles if the helpers return `string` or something implicitly convertible to it, so a clean build confirms the assumption.

There is one edge case to think through. `as string` on a value that is already a string does nothing, and a null result stays null either way. So for unmapped enum values, whatever each helper returns still reaches `string.Format`, where a null argument becomes empty text, just as before. The format string, the argument order and the surrounding null check on `RiskEntrust` all stay as they are. Both blocks get the identical edit, one at the deeper indentation level and one at the shallower. I should also search the project for other call sites of these three helpers that still use `as string` and tidy them too.

No runtime behaviour should change, so a test only needs to pin down the log text. It can feed a response with a populated `RiskEntrust` and known direction, buy/sell and hedge values, capture the message from `LogBusiWarn`, and check that the 开平, 买卖 and type fields carry the expected labels. It should do this through both code paths, and also cover a response where `RiskEntrust` is null to confirm no warning is produced.